Some guild tests do not check what a player would see. The war-tab test turns the war-gift marker on by hand before checking that claiming the gift hides it, so it never checks whether the castle-open reply shows the marker at all. Another test writes guild data straight into the manager and then reads table-driven values back through query getters. That test only pins internal state. Guild tests should check outcomes that the game's own replies and screens produce, so that a regression in the real flow fails a test.

In the activity-screen war test, the IsOpenGuildCastle reply arrives with MISSIONREWARDFLAG set to 3. The test then calls act.go_WarGift.SetActive(true) itself. After that, the GetGuildCastleGift reply is expected to deactivate it. Because the test sets the marker itself, the first half of the behaviour goes unchecked: does the castle-open reply with a pending reward actually show the gift? I will replace the manual activation with an assertion that go_WarGift.activeSelf is already true at that point. The following assertion, that the gift reply hides it, stays as it is. If the reply handler does not light the marker, the test now fails, which is the intent.

The F15 test, QueriesReadTheTablesTheGuildAndTheMembers, checks GetCreateGuildLevel/Gem/Gold, GetGuildLevel, GetGuildStoreLevel, GetGuildContribution, GetMemberPost and IsExitGuild. To do so it assigns m_guildExp on GM.GuildInfo, nulls GuildInfo and fills dic_GuildList by hand. That is manager state no player action reaches in that form. The test only restates table rows through getters. I will drop it rather than rewrite it. Moving it onto the screens would make it a different test, and whether the guild level and create costs are already shown through screens elsewhere still needs a look.

The same cleanup probably runs through the other suites. Assertions on Hero.LastSoundID, IsInvoking, agent.isStopped, a fixed Random.seed and direct SceneDefine or skill-registry lookups give way to observable effects, or are dropped. For the guild file, the important thing to pin is that go_WarGift turns on from the castle-open reply alone and turns off after the gift reply.